The wrapper classes call native helpers on Module1 whose names are short, meaningless identifiers such as afa, zh, afy and agn. This makes the interop layer hard to read, review and maintain. Each helper should have a name that says which native type and operation it wraps, with behaviour unchanged.

In IMetaioSDKCallback, onError and onWarning take a native metaio.stlcompat.String*, pass it to Module1.afa to get an sbyte* C string, and then pass that to Module1.zh to build a managed string for the event args. The same pair appears in Camera.friendlyName and TrackingValues.cosName. Nothing in those names says what they do, and the same gap runs through the whole wrapper: TrackingValues, Path, Vector4d, ImageStruct and Rotation all call opaque helpers for constructors, destructors and members. I'll rename them on a Type_operation pattern, so afa becomes String_c_str, zh becomes toManagedString, and Camera_Equals_CameraX becomes Camera_op_Equality.

This is only a rename. No argument or control flow changes. Module1's declarations have to change together with every call site, including the WrapperTests call to the Path constructor and the other files not yet covered. The build is the check that none is missed. The existing tests should pass unchanged. A callback test that raises onError and onWarning and checks the description string would confirm that toManagedString is still wired to the same conversion.